In the relic screen, clicking an equipped relic to unequip it only opens its item description, and the relic stays equipped. The first relic slot is also handled wrongly: it is skipped when slots are hidden and when active relics are filled in, and filled active slots are hidden rather than shown. Unequipping should remove the relic and refresh the view, and every slot from the first should display correctly.

`UnequipRelic(index)` calls `CardDraw.ShowItemDescription` on `GameState.Equipped[index]`. So the action does nothing to state and behaves like an inspect. It should take the relic at that index out of `GameState.Equipped` and then call `RefreshEquipped` so the slots redraw. `RemoveAt` assumes the index is valid. The callers probably pass slot indices bound to existing entries, but that still needs checking. A test should unequip a relic and confirm it disappears from both the list and the UI.

The slot loops also start at 1, which leaves index 0 out. The loop that hides slots from `GetSlot(j)` never touches slot 0. The active-relic loop over `_activeRelicSlots` never fills the first slot. It also sets a slot inactive in the branch that reads `activeRelics` and loads its path, which is backwards: that branch has data to show, so the slot should become active. I'll start both loops at 0 and set the slot active there.

The existing `i != 0` guard keeps slot 0 in the populate branch even when `activeRelics` is empty. The empty-path check after `ReadOr` probably handles that case, but it needs a look. Tests should cover an empty relic list, a single relic, and filling every slot.